Several ribbon controls in the add-in have misspelled or misleading names. The archive buttons are called "Achieve" instead of "Archive". The personnel import button and group are spelled "Psonnel" and "Peronnel". The cell-indicator settings button says "Indicater", and the basic-function group ends in "Gup". The same-data validation button is called "AsSome". These names show up in the designer, the click handlers and the ribbon UI tests, which makes the code harder to search and maintain. The controls should be renamed to correctly spelled names that match what they do. Labels, icons and behaviour must stay exactly the same.

The ribbon designer declares and builds a set of fields with typo'd names: GroupAchieveBtn, RowAchieveBtn, AsSomeValidateBtn, CellIndicaterSetParamBtn, BasicFunctionGup, AddPsonnelFromETBtn and PeronnelManageGrp. Each button's Name property repeats the typo, and its Click event is wired to a handler with the same misspelled prefix, such as RowAchieveBtn_Click. The forms these buttons open already have sensible names: GroupArchiveFrm, RowArchivesFrm, SameDataValidateFrm, PCPSettingFrm and GetIdCardNumberFromETFrm. Only the ribbon identifiers lag behind.

There is no functional bug here, just naming drift. "Achieve" for "Archive" and "AsSome" for "Same" mislead anyone reading the handlers. I want each identifier to read as what the control does: GroupArchiveBtn, RowArchiveBtn, SameDataValidateBtn, CellIndicatorSetParamBtn, BasicFunctionGrp, AddPersonnelFromETBtn and PersonnelManageGrp. The Grp suffix also matches sibling groups like GetRecordGrp and FPManageGrp.

I'm doing a straight rename rather than leaving the fields alone and only fixing handler names. In a VSTO ribbon designer the field name, the Name string, the section comment and the handler reference are all kept in step by convention. Renaming only some of them would leave exactly the mismatch I'm trying to remove. Labels, images, ControlSize, menu membership, group order on NortaBexATTab, and the SuspendLayout/ResumeLayout/PerformLayout calls all stay as they are. Only the identifiers, the Name strings and the section comments change. The Chinese labels such as 一组一档 and 同一验证 are untouched, so users see nothing different.

Because the designer wires Click to the handlers by name, the code-behind handlers must be renamed in the same step or the build breaks. That means RowArchiveBtn_Click, GroupArchiveBtn_Click, AddPersonnelFromETBtn_Click, CellIndicatorSetParamBtn_Click and SameDataValidateBtn_Click. BasicFunctionGrp and PersonnelManageGrp have no handlers, and RelatePersonnelAndTagsBtn has no Click wired, so nothing more is needed for those. The fields are internal, so other code in the assembly may reach them through Globals.Ribbons.Ribbon1. Any such references need a search, and the compiler will catch them. String-based lookups will not be caught and need a deliberate check.

The tests are exactly that case. They keep a dictionary keyed by button name strings, for example "GroupAchieveBtn" mapped to "GroupArchiveFrm". They also reference ribbon.CellIndicaterSetParamBtn directly. The string keys have to change to the new names, or the lookups will silently miss the controls. The direct member access has to change as well.

One edge case is the Name property. It is a plain string and could be relied on elsewhere, such as in persisted settings or a lookup by control name, so that is worth a quick grep. A test should pin down that each renamed button, found by its new Name string, still opens the same form as before. For instance, GroupArchiveBtn should open GroupArchiveFrm, SameDataValidateBtn should open SameDataValidateFrm, and AddPersonnelFromETBtn should open GetIdCardNumberFromETFrm. A test should also confirm that clicking CellIndicatorSetParamBtn still brings up PCPSettingFrm with its colour settings working.